The `Levels` class builds a laser weapon drop prefab at setup that nothing seems to use. It costs setup work and makes it look as if a laser pickup exists in the levels. Only the plasma and mace drops should be set up.

Right now `Levels` declares `laserDrop` next to `plasmaDrop` and `maceDrop`. During setup it creates it with `MakeWeapon("Weapon_Laser", 1, false)` after the pickups and the crate. As far as I can tell from this class, the laser drop is never spawned or referenced, which suggests the laser weapon no longer appears as a floor drop. So the object gets built and then just sits there. I'm removing the field and its creation together, rather than leaving the field null, so no reference to it survives.

I still need to search the whole project for other uses of `laserDrop`. If any exist, the build will fail or a spawn will get null. The `weapons` array is separate and probably still covers the laser weapon itself, so that needs a quick check too.

A test should confirm that setup still creates `plasmaDrop` and `maceDrop` with indices 2 and 4. It should also confirm that level generation never tries to spawn a laser drop.